Debug and logging code has to write `ObjectUtils.NullSafeToString(x)` or `ObjectUtils.ToStringReflection(x)` in full every time. That is clunky at call sites. I'd like to call these directly on any value, e.g. `someObj.NullSafeToString()` or `someObj.ToStringReflection()`, and keep the existing null handling and output unchanged.

Right now ObjectUtils is a plain non-static class that only holds static helpers. NullSafeToString takes an object and an optional defaultIfNull flag. It returns the "null" string, or null, when the object is null. ToStringReflection wraps a ReflectionToStringBuilder around the object, builds it and returns the text. C# only allows extension methods in a non-generic static class. So I make ObjectUtils static and add `this` to the first parameter of both methods. Writing a separate extensions class that forwards to these would work too, but it just adds indirection for no gain.

Marking the class static has consequences. Any code that instantiates ObjectUtils or inherits from it will stop compiling, so I still need to search for that. Calling either method on a null receiver is fine, because the null check happens inside NullSafeToString and inside ReflectionToStringBuilder.Build. Existing static calls, like the one in ReflectionToStringBuilder, keep compiling unchanged. A test should check both call forms give the same result, including a null receiver with defaultIfNull set to true and to false.